In the NCDEX option entry control, the else branch that runs when the option symbol changes does not reset the expiry-date dropdown. Expiry dates left over from an earlier symbol stay selectable, so the user can pick a date that belongs to another contract. When this branch runs, the expiry-date list and text should be cleared.

In the else branch, the code sets cboNCDEXOptionSymbol.Text to empty. It then loops from Items.Count - 1 down to 0 and removes every item from cboNCDEXOptionSymbol itself, and clears that same Text a second time. So the symbol combo gets emptied, which is probably not intended, since _controlName is then set to "cboNCDEXOptionSymbol" as the control being handled. Meanwhile cboNCDEXOptionExpDate is never touched, so stale expiry dates survive. This looks like a copy-paste error where the wrong combo name was kept. I will point the loop and the final Text reset at cboNCDEXOptionExpDate, and leave the first line that empties the symbol text as it is.

Calling Items.Clear() would also work. I am keeping the same reverse RemoveAt loop so the change stays minimal and matches the rest of the code. A test should enter this branch with expiry items present and check that cboNCDEXOptionExpDate ends up with no items and empty text. It should also check that the symbol combo's items are no longer removed.